The test of the opening finishing only waits four seconds and checks that the game has begun. It never looks at the screen fade that covers the change from opening to level, so a broken fade-out or fade-in could go unnoticed. The test should check the fade as it plays.

Right now the test calls `opening.OpenningFinish()`, runs the host for 4 seconds, and then asserts `LevelManager.gameIsBegin` along with the rest of the level state. Anything that happens on screen during those seconds is untested. The only other fade coverage is in the camera effects test. That test attaches a `ScreenFade` to a bare camera with a hand-made `Material` and starts `FadeIn` itself. That proves little about the real flow, so I am dropping it there and checking the fade where players actually see it. I read the overlay through `TestHost.Get<Material>(opening.screenFade, "fadeMaterial")`, so I watch the same material the opening drives.

The fade-out holds 0.5 s at full, and the fade-in holds 1 s before it clears. I check the alpha at three points: 0.5 s in, when it should be partway, 3 s in, and 4 s in. Each partway check uses a 0.4–0.6 band so frame timing doesn't make it flaky. At 3 s the opening object should already be destroyed while the fade-in is still partway. By 4 s the alpha must be exactly 0 and the game begun. The existing checks on player, scene and UI stay after that point.